The creator room code that splits a stone chunk into separate bodies calls the ParticleStructure constructor with argument names that no longer match what the other callers in the game use. It needs to build against the current constructor again so creator rooms keep separating labelled bodies correctly.

In CreatorRoomRuntime, each labelled box becomes a ParticleStructure. The call passes worldCellSize: 1 and a hasCell mask that compares chunk entries against the label. The mask keeps other bodies in the same box from being mirrored, and DetachUnsupported then splits the body into slices. GameWorld now calls the constructor with seed:, cellEnabled: and onCellBroken:, so this call site is probably stale.

I am renaming hasCell to cellEnabled and passing seed: 1, which matches GameWorld's stone structures. I am not keeping a worldCellSize argument, which I believe the constructor no longer takes. That belief still needs a check against ParticleStructure. The lambda body and the box indexing stay exactly as they are, and the comment should name cellEnabled. A test should build two labels that share one bounding box and assert that each slice contains only its own label's cells.